MagicBox carries a private `_boxAmount` field that the `BoxAmount` setter writes to but nothing ever reads. The real count lives in the MagicBox boost's stored Amount. The dead field and its doc note mislead readers about where the count lives, so they should go.

Today the `BoxAmount` setter writes the incoming value to `_boxAmount` and to the MagicBox boost's Amount, found through `BonusManager.shared.BoostList.First(...)`. The summary comment even admits that `_boxAmount` is never read. It is a leftover shadow copy. The real state is the boost entry. Someone reading the class could easily think the field is a cache, or could start reading it and get a value that drifts from the boost list.

I could make the getter use `_boxAmount` as a cache. But then two sources of truth would have to stay in sync, and the boost list can probably change without going through this setter. Deleting the field is the cleaner choice. I will trim the doc comment so it only says the count is stored in the boost's Amount. The same cleanup covers write-only fields in other classes, such as `HideInProcess` and the `local*State` fields. Behaviour should not change. A test should pin down that setting `BoxAmount` updates the MagicBox boost's Amount, and that the getter returns it.